The farm YPP overview labels zone yield status as Warning or Missing. Those labels don't say what is actually wrong: some zones have data and others don't, or none do. The yield status should read Partial or Incomplete instead, so users can tell at a glance how much yield data is filled in.

Right now getYieldStatus walks the zone yields of a crop planting. It stops at the first zone where one of the checked values is zero, such as ZoneAcres or YieldGoal. At that point it returns Warning if an earlier zone passed (zoneYieldExists) and Missing if none did. When nothing is zero, including when there are no zone yields, the result is Complete. The problem is naming only: Warning and Missing sound like severity levels, when what they really measure is how complete the yield data is.

I'll keep the branching exactly as it is and return Partial in place of Warning and Incomplete in place of Missing. I'll update the doc comment to match. The StatusOptions enum in YPPStatuses probably needs these two members, and any display text, icons or other switches on the old values still need checking. A test should pin four cases: no zones gives Complete, the first zone failing gives Incomplete, a later zone failing gives Partial, and all values nonzero gives Complete.